Native pools should only be offered when the installer opts in and the controller can run them. Today the only check is a generic platform version test that answers "no" when the version is unknown. The wanted rule: native pools require an empty marker file in the driver's data directory and a platform version of at least 4.14. Removing the marker, or not knowing the version, must turn them off.

Right now the decision rests on SOLNOTECHomeVersion.atLeast. It parses the version from the ver answer in CrestronConsole.Version and returns the caller's unknown default when there is no answer. The existing test pins that atLeast(4, 14) is false without a version and true once "4.14.2" is known. That only shows the version rule, not a pool decision. A version check alone is not enough, because every 4.14 controller would switch to native pools whether the installer wants it or not. I want one place, taking the DriverControllerCreationArgs, that combines the opt-in marker in DriverDataDirectoryPath with atLeast(4, 14). Its unknown default stays false, so an unread version never turns the feature on.

Edge cases: the marker file must be checked on every call rather than cached, so that deleting it switches pools off right away. The version, by contrast, is probably kept once known, with only a limited number of reads while it is unknown. The test therefore has to order its steps carefully: first a null version with the marker present (false), then "4.14.2" (true), then the marker deleted (false). It should still assert that atLeast(4, 15, unknown: true) is false, so a known version overrides the default. The test creates a temporary data directory and writes an empty marker file there. The configuration's native-pools attribute and the extension that reads it probably need to consult this same decision. I will check that before relying on it.